The address API client interface no longer compiles now that an address-controller client class called Address sits in the Driven.ApiClient namespace. In the Get and ReverseGeocode signatures, the return type Address has to mean the DashboardModels address model again, not the client class.

The interface declares Get(authService, source, id) and ReverseGeocode(authService, location) as returning Task<Address>. A client class named Address that implements IAddress now lives in the same Driven.ApiClient namespace. C# looks up the enclosing namespace before any using directive. So the bare name Address now binds to the client class and no longer to the DashboardModels model, and the signatures come out wrong or conflicting. The implementing class already returns Task<DashboardModels.Address>, so the interface must match.

I could rename the client class or add a using alias. The smallest clear fix is to fully qualify the two return types as DashboardModels.Address. The service-layer interface in Driven.Service gets the same qualification for its own Get and ReverseGeocode. Other methods that return AddressBookEntry, Airport or Route are unaffected. Callers elsewhere that name Address inside Driven.ApiClient probably still need a look. A build check is the real test: the implementation should satisfy the interface without explicit casts.